The block-wise spectral median smoothing produces wrong output. Each block's FFT, magnitude filter and inverse FFT are run inside a sub-range window of the output vector, but a sub-range cannot hold the FFT result. Each output block should hold the filtered time signal for its input block, and the whole output should be correct.

For each block, the loop currently windows both Input.Data and Data onto the same fftSize slice. It then calls Data.FFT, CartToPolar, MedianFilter on the magnitude, PolarToCart and IFFTToReal, all on that windowed Data. The FFT needs more room than a sub-range gives it, probably because its output is complex and the window only covers fftSize samples. So each block's result cannot be trusted. I will keep windowing the input, because reading from a sub-range is fine. The transform chain will run in the work vector imag, and after IFFTToReal its fftSize real samples get copied into Data at offset loop * fftSize. I choose this over resizing Data per block because Data is the caller-visible result and should not be reshaped mid-loop.

Since Data is never windowed, the Data.SetFullRange call goes away. Input.Data.SetFullRange stays. I still need to check that Data is sized to cover every block before the loop, because the copy relies on that. A test should filter a multi-block signal and compare each output block with filtering that block on its own. It should also check that Data ends up covering the full length of every block.